On the GPS observation tab, switching the source kind between agents and vehicles reuses the sources already loaded instead of reloading them. The problem appears after leaving the tab while agents are shown and then returning to vehicles: the vehicles' clients lose their pie colours, and the map can treat the cached agent sources as vehicles. The vehicles' clients should be shown coloured again, and the agents' track figures should stay correct.

Today the fill-type setter only re-filters the cached items with FillBindingList and then updates visibility. Its comment says that is deliberate: no new tracks are loaded for the other kind. ReloadMapViewTransportData is what gives client items their transport colours. Leaving the tab takes those colours off, so switching back to vehicles without calling it again leaves the clients plain. I'll call ReloadMapViewTransportData right after FillBindingList in the setter rather than reloading everything on a kind switch. A full reload would throw away the cached agent tracks that the switch is meant to keep. Because the cache can now hold agent sources when that reload runs, the loop must also skip any source whose SourceType isn't Транспорт. Without that, casting source.Source to Transport would fail on an agent.

For tests, in the agent test I'll open GPS on agents, switch to vehicles, leave for tabPageClients and come back to agents. The track length and average speed must still read 1.5 km and 1.5. In the vehicle test I'll leave while on agents and return to vehicles. The client must then be Visible, drawn as Pie, with TransportCount 1.